A user's single field cannot be cleared to a real NULL today. The existing user updates write an empty string when a value is missing. The screens need to blank one column of one user so that the column holds no value, while every other field stays as it is.

The user update beside this spot maps missing values to string.Empty, for example for sEmergencyRelation and remark. So a field a user empties ends up as "" rather than NULL. Code that checks for NULL would then treat it as set. The other single-column updates probably take a value too, so none of them can express "no value". I'll add a small static method that takes the userID and a column name and runs an UPDATE on users, setting that column to NULL where UserID matches. It goes through clsCommon.SQLUpdateCommand and returns its bool. The userID is bound as the @userid parameter through P.

The column name can't be a parameter, so I'll pass it through Col, the same way the other updates build their column names. Whether Col only accepts the known Setting names still needs a look. I'll also fix the stray indentation on the doc comment that follows. Edge cases are an unknown userID, which matches no rows, and what SQLUpdateCommand returns then still needs checking. A test should pin down that the chosen column becomes NULL for that user only and that the other columns are untouched.